The flag that records whether the controller supports the version 2 fast data access command has a confusing name that looks like a protocol tag. I want it renamed to say plainly what it means. Behaviour must not change. Clearer names matter because this selection decides which command format every later read uses.

Right now the code asks Exists whether saryFastDataAccessCommands[1] is present. It stores the answer in a bool called bUDPSTREAMTCPQUEUECTL_QUEUE_PRESENT_TAG_Exists_v2. If that bool is true it sets eFastDataAccessIndex to Version2, and otherwise to Version1. The return value of Exists is ignored, so a failed query falls back to Version1 just like a missing command does. Where the long name came from is unclear, and it gives no hint that it only guards the Version1/Version2 choice. I'm renaming it to bFastDataAccessVersion2Exists so it lines up with the enum it drives.

This is a pure rename inside one local scope. The Exists call, the comparison and both branches stay exactly as they are. I'm keeping the existing comment about the ignored return value, since that behaviour doesn't change. Other files get similar renames, such as i32MinimumTimeoutMs and i32NumberofItemsPlaced, but none of them touch this variable. A test should check that Version2 is chosen when the v2 command exists, and Version1 when it is missing or the query fails.